After the VMS ActiveX control is created and added to its parent, the parent container is left with layout suspended. The parent's layout should work normally again once the control is initialized, so the control and any sibling controls size and position correctly.

The setup method calls BeginInit on mSdkObj and then parent.SuspendLayout(). It sets Enabled, Location and TabIndex, adds the control to parent.Controls, calls EndInit, and returns true. Nothing in the method resumes the parent's layout, as the existing comment admits. The parent therefore stays suspended, and later layout passes, such as docking, anchoring or resize handling, probably do not run for it until something else resumes it. I would need to check whether any caller does that.

I will call parent.ResumeLayout() right after EndInit and before the return, which pairs it with the earlier SuspendLayout. That matches the usual designer pattern: end the init, then resume layout, so one layout pass runs once the control is fully initialized. The parameterless overload performs any pending layout. I will also update the comment. A test should confirm that the parent lays out its children after this method returns, for example that a layout event fires or that resizing the parent repositions the control.